Several scene movement components misbehave at the edges, and the tests never reach those edges. A parabola move with no move time gets an infinite speed and NaN angles. A follow anchor turns the long way when the target's yaw crosses 0/360. Removing the leader of a ring formation in the middle of a move breaks the ring. Orbiting and off-screen arrows are only checked around the origin or on simple sides. I want each of these to behave sensibly and to be covered by tests, so they do not come back.

In ParabolaMoveComp, the move speed is m_dis divided by moveTime. A caller that leaves the time at zero therefore gets an infinite speed and NaN angles in Update. The comment there even says moveTime must be above zero. I would rather give the zero case a meaning than demand that every caller pass a time. When no time is given, I set m_moveTime from the distance over the default MOVE_SPEED, and the speed follows from that. The test sends a second object, id 8, a distance of 2 with no time. After 30 frames the callback id should still be 7, and after 32 more it should be 8. The object should end near (2, 0, 0). That fixes the duration from both sides, not only the end point.

The follow anchor eases its yaw by the raw difference _target.eulerAngles.y minus _so.eulerAnglesY. That difference is never wrapped. With the anchor at 15 degrees and the target turned to -10, it reads as a 335-degree turn the wrong way. Mathf.DeltaAngle wraps the difference into -180..180, so it is the obvious fix. Adding my own ±360 correction would only repeat it. The test sets the target yaw to -10, runs one frame, and expects 15 − 25·5/30. I expect 5 to be the rotate speed used earlier in that test, but I should confirm it. The comment on the component also needs to say the short way now.

The ring formation is the hardest part. RemoveRole drops the role from every list, but _leaderIndex, _halfPerAngle and _perAngle keep their old values. If the removed role sits before the leader, the index points at the wrong role. If it is the leader, the index may point past the end of the lists. The angles still divide the circle by the old count, so the roles left over keep their old spacing. My fix shifts the index down when the removed role comes before the leader. When the leader itself goes, the index resets to 0, and a state of 1 becomes 2 so the whole group moves. Whenever roles remain, the angles are computed again from the new count. I also found that _speeds and the return lists are not cleared when roles are set again, so they gather stale entries. I clear them there, in ResetData, and in the final teardown. The step back to a slot is clamped to the remaining distance, so a long frame cannot carry a role past its slot.

The test starts a move, runs one frame, and removes roles[3], which is the leader because its slot holds the input. It runs 20 more frames and asserts that nothing is logged, since an index error would show up as a log. After OnEndMove and 90 frames, the three roles should stand at radius 2 around the centre, at angles of i·2π/3.

For RotateAroundComponent, the existing check measured the object's magnitude from the origin. It could not tell an orbit about the centre from an orbit about zero. I move the centre to (0, 3, 0), check the distance from the centre, and check that y stays at 3. I also give RotateAroundByPointByDistance a pivot at (0, 2, 0) and expect (0, 2, −3). I still need to look at whether the component itself handles an offset centre correctly.

The off-screen arrow is only covered on simple sides. I add a target far above the screen in its left half, which should clamp to the left edge at the top margin. I also add one behind the camera on the left, whose arrow should point at 180 degrees. Both sit on branches where a sign slip is easy. If either fails, the arrow code needs a fix as well.